The reader test classes for schedules, the watched folder, connections and Flow lookup each carry their own copy of the same setup and teardown. That copy calls Ui.Begin, keeps a FormMain field, and closes the window with Globals.exit raised so that no delete question appears. Several tests also build the path to ErrorLog.txt by hand and read it. Because of this duplication, a fix to how an instance window is opened or closed has to be made in four places. The test suite should express this once, and reading the log should be a single shared step.

Today ScheduleTests, WatchTests, ConnectionTests and FlowTests each implement IDisposable and each hold a private FormMain form. Each constructor calls Ui.Begin(). Each Dispose sets Globals.exit to true, closes the form if there is one, and resets the flag, so the window goes away without asking about deletion. FlowTests also closes its HttpListener. ScheduleTests and FlowTests read ErrorLog.txt from the base directory with an inline File.ReadAllText and Path.Combine. None of this differs between the classes, so it belongs in one place.

I'll add an abstract base next to the Ui helpers. Its protected constructor calls Ui.Begin, it holds a protected form, and it has a virtual Dispose with the same exit-flag dance. Making Dispose virtual lets FlowTests override it, call base.Dispose first, and then close its server, which keeps the order it has today. I prefer a base class to a shared helper method called from each Dispose because the constructor call would still need to be repeated in each class. Any test that assigns form directly keeps working once the field is protected. The log read becomes Ui.ErrorLog(), which returns the file text so the assertions stay as they are.

While I'm in FlowTests, I'll put the free-port probe into a FreePort method used both by Serve and by the "nothing answers" address. That address still uses a port that was free a moment earlier, so it is no more reliable than before. Ui.Set looks unused, and Db.Execute probably only needs to be private, but I'll check for callers before removing or narrowing either. These tests are all refactoring, so no new assertions are needed. The existing tests should still pass, and no delete prompt should appear at teardown.